The receiving dialog subscribes to the shared Base.Instance barcode-to-asset-detail event, but its teardown never unsubscribes it. A closed dialog stays alive and keeps reacting to later barcode lookups. Closing the dialog should fully release this subscription, like its other event hookups.

In the constructor the dialog wires up several handlers, including Base.Instance.OnGotAssetDetailByBarcode to Instance_OnGotAssetDetailByBarcode. A comment there even says Detach does not remove it. The detach method unsubscribes OnBarcodeScanned, OnGotReceivingItem and OnGotReceivingItemFromId, but leaves this one alone. Base.Instance is probably a long-lived singleton, so its event keeps a reference to every dialog ever opened. Each stale dialog then runs its handler whenever an asset detail comes back for a scanned barcode. That leaks memory and can fire duplicate or out-of-context handling.

The fix is to add the matching -= for OnGotAssetDetailByBarcode in the detach method, next to the other Base.Instance removals, and to update the constructor comment so it stays true. Unsubscribing with a new delegate over the same instance method works, because delegate equality compares target and method. A test should open and detach the dialog, raise OnGotAssetDetailByBarcode, and check that the detached dialog's handler does not run. It should also confirm that detaching twice does no harm.